The schedule editor can throw a null reference in two places. One is clicking "New" when no schedule entry is selected or loaded yet. The other is opening the form when no shield icon can be obtained for the edit button. Both should just work: adding should proceed, and the button should show without an image.

In button_New_Click the handler always runs IsPossibleToRegistSchedule on this._schedule so the current entry gets a duplicate check before a new one is added. When nothing is being edited yet, _schedule is probably null, and the check likely dereferences it and throws. With no current entry there is nothing to validate, so I'll only run the check when _schedule is non-null and otherwise fall through to creating the entry. I don't want to change IsPossibleToRegistSchedule itself, because returning true or false for null there would hide the meaning from other callers.

Separately, the setup code calls icon.ToBitmap() on whatever Common.GetShieldIcon(true) returns. That can apparently be null, for example where no shield icon is available. I'll set the image to null in that case rather than fail. Tests should cover New with no schedule loaded and the form loading when GetShieldIcon yields null.